The UI control, settings and data manager classes are each declared as complete static classes in more than one file, so those files cannot be built together. Each class should be definable across several files, with each member defined only once.

Right now this file declares UIControlManager as a plain static class with GetUIControls(psDirectoryPrefix) and a four-argument GetUIPerspective(prefix, device, page, orientation). Another file declares the same class in the same namespace with GetUIControls and GetUIPerspective overloads that also take psFilename, plus GetUIPerspectiveFromList. Two non-partial declarations of one class cannot coexist in a single build. SettingManager and DataManager have the same problem. I don't want to merge everything into one file, because the separate files probably exist for a reason. Marking each declaration partial keeps the files and lets the compiler join them.

Once the parts are joined, no member may be defined twice across them. In this part I keep GetUIControls(psDirectoryPrefix) and drop the four-argument GetUIPerspective, so each perspective lookup has a single home. Its callers still need a look to make sure they resolve to an overload that still exists. The other files get the same pruning. A build of all the parts together is the real check. A test should confirm that GetUIControls(psDirectoryPrefix) and the five-argument GetUIPerspective still pass through to DataManager unchanged.